Comments in the SimHost partial class carry internal tracker tags such as FT11, BUG-66 and FT45. These are meaningless to anyone reading the code without access to that planning system, and they go stale as the plan changes. The comments should read on their own, keeping their explanation but dropping the tags, consistent with the other SimHost parts.

In this file, three comments end with or embed an internal reference. One is on the engine-hum block, where pitch and rumble follow the throttle ("FT11"). One is on the comm-buoy visual bob ("BUG-66"). One is on the SyncShells in-flight shell comment ("FT45"). The explanatory text in each is fine. Only the parenthetical tag adds nothing a reader can use. The same cleanup is going on across the other SimHost partial files, which carry labels like M13.3, OPS.4, ADR-0005 and doc-section references. So I'll remove the tags here in the same way, to keep the class consistent.

I'm deliberately not rewording anything else or touching code. The engine-hum logic, the buoy loop and SyncShells stay exactly as they are, so behaviour is unchanged and no test applies beyond the build still compiling. I'll keep each sentence grammatical once its tag is gone. In the shell comment the sentence simply becomes "In-flight shells; a shell ending near…". A quick grep of the rest of the file for similar tags is worth doing, so none are left behind.